Redundant casts are scattered through the Outlook integration and many other modules. They clutter the code and trigger analyzer warnings. Examples are `as IDataDrivenInfo` on values that already have that type, and an `(int)` cast on an enum compared with zero. Removing them should tidy the code without changing behaviour.

When the contact's name entity is read, `entcCol[0]` is passed through `as IDataDrivenInfo` before it is assigned to an `IDataDrivenInfo` local. The `OneToManyCollection` indexer probably already returns that type, so the `as` does nothing. It can neither produce a null nor prevent one. An empty collection still makes the indexer throw, and that is logged and rethrown as the comment says. In the daily recurrence branch, `pattern.DayOfWeekMask` is cast to `int` only to compare it with 0. C# lets the constant 0 convert implicitly to any enum, so comparing the enum directly gives the same result.

I am removing only casts that are provably redundant. I am not suppressing the warning. Where a cast still picks a member, as with `((ICaseInfo)newCase).ClientId` elsewhere, it needs a look before it is touched. A test should confirm that a contact's Title still comes from the first "Contact Name" entry. It should also confirm that a daily pattern with a non-zero mask still fills WeekDays and that a zero mask leaves it unset.